The RUT and CI check-digit validation code in the utils namespace is hard to read. One variable is misspelled as "lenght" and holds the first two digits of the RUT, not a length. Another is called "auxiliar2", which says nothing about what it holds. A throwaway "unused" variable also adds noise. Clean up the naming so reviewers can follow the validation logic. Validation results must not change.

In the RUT check, `lenght` is filled by `int.TryParse(rut.Substring(0, 2), ...)`. It is then compared against 22 and 0 to reject invalid prefixes. The name is misspelled, and it suggests a length when the value is really the leading two-digit number. The boolean result of TryParse goes into `unused`, which nothing reads. I'm renaming the variable to `dosPrimerosDigitos`, which matches the Spanish comment above the check. I'm also calling `int.TryParse` as a plain statement. When parsing fails, the out value is 0, so the `== 0` rejection still covers non-numeric prefixes. I'm updating the English comment that mentions the old name. In the CI check-digit loop, `auxiliar2` holds `producto + i` while the loop searches for the next multiple of 10. I'm renaming it to `candidato` to say what it is. I considered replacing the loop with a modulo expression, but that would change logic, and this task should stay purely cosmetic.

Nothing should change in behaviour. The comparison `> 22 || == 0`, the substring bounds and the `i = 10` loop exit all stay the same. Other parts of the project may still need the same kind of cleanup, and I'll check them. Tests should cover these cases: a RUT with a non-numeric prefix is rejected, prefixes 00 and 23 are rejected, a valid RUT passes, and CI numbers whose `producto` is already a multiple of 10 yield check digit 0.